The XSLT parameter names "document-title" and "recipient-name", the "urn:print-nd-pdf417" namespace, and the "DOCUMENT" element name appear as bare string literals in more than one place. A typo or rename in one spot would silently break transforms or version detection. These names should be defined once and shared.

Right now Processor builds an XsltArgumentList and passes the parameter names "document-title" and "recipient-name", each with the namespace "urn:print-nd-pdf417", as inline literals. The identification code's ClarifyVersion does the same with the "DOCUMENT" element name it looks for. If a literal here drifts from the stylesheets, nothing fails loudly. AddParam with an unknown name is just ignored, so the title would probably go missing from the output without any error. I want one place that owns these names. I'll put the values in a Reading.Constants class and reference them from both call sites. A local const in each file would still leave copies to keep in sync.

The values must stay exactly the same strings, so the transform and version detection behave as before. Other places that hardcode these names, such as the XSL files, other readers or tests, still need a look. A test should check that a transformed document still carries the passed title and that ClarifyVersion still finds the version attribute.